Every play-test class seeds a returning player the same way, by hand: reset the engine player, add map_1 (Meadow) unlocked, save the progress data, and mark the terms as agreed. The copies are starting to drift and make each test harder to read. The PlayC tests also drive the game mid-test by looping over commands into a shared writer and splitting its text. I want one common way to seed a player, and a plain way to keep playing and read the screens, so that the tests only state what makes their case different.

Today each seeding helper in these tests repeats four steps: EnginePlayer.Reset(), WorldsPersistence.AddWorld for map_1 "Meadow" with IsMapUnlocked, PlayerProgression.SetPlayerProgressData, and a PlayerPrefsLocalStorage write of AppConstants.TermsAgreement as true. InFirstTile does this, and so do the two tutorial tests. The PlayA, PlayB and Start helpers do it too. The only real differences are the fields set on PlayerProgressData (coins, energy, TutorialStep, tiles) and, in a few places, an extra setup callback or a second world.

The cleanest home for this is the shared test server class, since it already knows how the program starts. A static seeding method there takes the data and an optional setup action, then runs the same steps in the same order. Order matters here. map_1 has to be added before the setup runs, so StartTests can append its locked map_2 "Lakeside" after Meadow. The setup also has to run before SetPlayerProgressData, or its changes won't be saved. The method returns the data because PlayATests hands it back to its callers. I keep the reset inside the method so no test can forget it. The tutorial test that adds four coloured tiles before seeding is fine: the tiles go into TilesPersistency and the world is added later. I don't see why that order would matter, but it probably deserves a quick check. The TutorialStep = 10 test becomes a single call with a fresh PlayerProgressData.

The second smell is in the PlayC tile test. After the first Play, it calls GamePlayer.Execute in loops, appending "screen" itself, into one StringWriter that keeps growing. It then splits the whole accumulated text on "scene " and takes the last part or indexes from the end. A continuation call that runs the given commands and returns what they and a closing screen print would match how Play already behaves. Each assertion would then read only its own output. I'll need to check that the server class offers such a call, or add it, so the closing "screen" is supplied by the helper and not by the caller. That is why the last sequence should end at "wait 1" and no longer append "screen" itself.

With per-call output, the indexing in the last block still has to line up. That sequence prints two screens of its own, plus the closing one, so screens[^3], screens[^2] and the last entry still point at the same moments: after the first tree tap, after the second, and back in the lobby. The lower-rows check still uses Split("scene ").Last() on just that call's text. That text is smaller but contains the same final scene.

Once these calls are gone, PlayCTests no longer needs the Core.HyperEngine.Scripts.Engine or Infra.Core usings, and PlayATests and PlayBTests drop them too. StartTests can now merge its two start tests into one, since the first run of the terms flow also emits the start energy. PlayATests' Dispose no longer needs to swallow InvalidOperationException. AnalyticsTests can ask the server class for a free port and stop probing with its own TcpListener. The server class itself picks up the using directives it needs for EnginePlayer and AppConstants.

No new test is needed. The existing assertions are the check: the same star counts, "_coinAmountLabel \"490\"", "_priceLabel \"10\"", and the tutorial screens must all still pass. If they do, the shared seeding matches the hand-written copies, and the continuation call returns the same screens as the old loop.